In the finder classes, the local variable that holds each localized feedback string is named `surl`. That name suggests a URL, but the variable never holds one. It holds status, success and failure messages that are sent to the feedback object. Anyone reading these methods has to work out that `surl` is just a message. The variable should get a name that says what it holds, and the name should be the same across the finders. Behavior, message keys and feedback calls must not change. This is a readability cleanup only.

In this resource-loader properties finder, `IIndexedPropertiesFinder_findProperties` declares `string surl = ""` and reuses it throughout. First it holds the "Profile_Search_Resource_Loader_Attempt_Message" status text. Then it holds the succeeded, resource-not-found, or failed-with-name text built by `fLocalizer`. In the outer catch it holds the failed-no-name text. Each value goes straight to `feedback.IIndexedPropertiesFinderFeedback_feedbackStatus`, `_feedbackSuccess` or `_feedbackFailure`. Nothing URL-like is ever stored in it, so the name probably just carried over from an earlier design and now misleads.

I am renaming it to `message`, because every use is "build a localized message, then report it." I also thought about removing the variable and passing the localizer call straight into each feedback call. That would change the shape of the methods more than needed, and it would make the matching edits in the sibling finders less mechanical. A plain rename keeps each method's structure the same. Only the identifier changes, so the declaration, all assignments and all arguments are renamed together. The initial `""` value, the nested try/catch, `props = null` on the failure paths and the stream handling all stay as they are.

The same `surl` pattern appears in the other finders: the system-property properties finder, the working-directory properties finder, and the resource finders that take their localizer from `IResourceFinderFeedback_getStringLocalizer`. I am renaming it in each of them so the convention stays consistent. In the resource finders the localizer variable is called `localString`, which is just as unclear, so I am renaming it to `localizer` at the same time. There are further finders I have not yet checked, and they probably need the same treatment, so I will search the project for remaining `surl` uses. These are local variables, so no caller or interface depends on the names. A missed reference is caught at compile time rather than at runtime.

Because this is purely a rename, there is no new behavior to test. Existing tests should still pass. For this finder, a test should confirm the sequence of feedback calls and the message keys used in each case: a status call first, then success when the resource loads, failure with the not-found text when it is missing, and failure with the exception type and message when loading throws. It should also confirm that `props` is null on every failure path.